The keyword node types in the T12Data script AST now take their emit metadata by reference instead of by value. The factory methods that build these nodes, such as FLSetRecordKeyword, MLMsgKeyword, ExitKeyword and TPumpNotifyKeyword, still pass a freshly created metadata value straight into the constructor, and that no longer matches. These factories need to build the nodes through the new constructor form. Each node must still carry metadata tied to TdsLanguageServices.Instance and the caller's comments, so the generated script text and comment placement do not change.

Today every keyword factory in this class has a one-line body. It calls CreateEmitMetadata with TdsLanguageServices.Instance and the comments argument, then passes the result directly into the node constructor next to the kind. This covers the FL set-record, trim set-record, date-form, define, exit, file-DDname, high-or-medium, log-off-or-quit, msg and show-version keywords, the heading and outdir keywords, the ML amp-check, date-form, environment, high-or-medium, msg and variable keywords, and the plain exit and TPump notify keywords. The only difference between them is the node type and the enum kind.

The node constructors now expect the metadata as a ref parameter. A ref argument has to be a storage location, so the value a method call returns cannot be passed to it directly. That is the only reason these factories need to change. What they put into each node does not change.

I see two ways to get a location. The Cals and Dsx emitters use an overload of CreateEmitMetadata with an out parameter, and they pass its result with ref in a single expression. Whether that overload exists on the base this class uses, and whether it really returns a reference, still needs a look. I would rather not make this file depend on it. The plain approach is to store the two-argument CreateEmitMetadata result in a local EmitMetadata and pass that local by ref. It works with the existing call, and it makes clear that a new value is created for each node. Every method gets its own local, so no node can alias another node's metadata even if a constructor keeps or changes what it receives.

On edge cases: when comments is omitted, the default is still passed to CreateEmitMetadata unchanged, so the comment above FLSetRecordKeyword stays accurate. Nothing else there needs editing. The other explanatory comments are about shared enum kinds, for example DateFormKeyword, HighOrMediumKeywords, MsgKeywords and ExitKeywords feeding both FL/ML or FL/plain factories. They do not depend on how the metadata is passed, so they stay. The ExcludeFromCodeCoverage attributes also stay, because the methods remain trivial. I also need to keep every factory's node type and kind argument exactly as they are. In a repetitive edit like this it is easy to copy a line and end up with, for example, an ML node in an FL factory.

There is also work outside this file. The constructors themselves and other emitters move to the ref form, and the delegate provider's DelegateRequest attributes are changing in the same pass. I should check that no other caller in this project still passes a CreateEmitMetadata result by value to any of these keyword constructors, because each one would fail the same way. If the project has more hand-written Tds factory files, they need the same treatment.

A test should build a few of these keywords, ideally one from each family: an FL factory, an ML factory, ExitKeyword and TPumpNotifyKeyword. It should check that the node has the requested kind, that its metadata points to TdsLanguageServices.Instance, and that the comments supplied, or the default when none are given, end up on the node. It is also worth checking that FLDateFormKeyword and MLDateFormKeyword, given the same kind, still return their distinct node types. Finally, two nodes built one after the other should not share a metadata instance.